When the averaging window's durations add up to zero, the RX and TX rate calculation divides by zero and the infinite or NaN result is cast into the UInt64 rate fields, which can report garbage. Until some time has been measured, both rates should simply read zero.

Right now the code turns myDurationAverageSum into seconds as lifetime, then divides myRxAverageSum and myTxAverageSum by it as floats. The comment already admits that a zero sum gives infinity or NaN before the cast. Casting those values to UInt64 for myData.RxRate and myData.TxRate has no meaningful result, so the reported rate is garbage. The type of myDurationAverageSum still needs a look. If it is an integer, division by 1000 truncates, and any sum under a second also leaves lifetime at zero.

I want to guard at the division itself: when lifetime is greater than zero I divide as now, and otherwise each average is zero. I could clamp after the division or check for NaN, but that treats the symptom. Zero is honest here, since no rate can be told yet. A lifetime of zero or below also falls through to zero. A test should feed a zero-duration window and expect both rates to be zero, and check that a normal window still gives the same rates as before.